The achievement system is hard to read and maintain. Its locals have meaningless names such as num, current, mDAchievement, jSONObject and jSONObject2. The collect-award notification is posted under a bare string literal, so a typo on the posting or listening side would fail silently. I want the code to read clearly and the event name to come from a single shared definition. Behaviour must not change: award amounts, posted events, operation logs and the saved JSON layout (the "achievements" array of entries keyed by "id") all stay exactly as they are today.

Today CollectAward reads CurAward into a local called num, credits that amount as HC currency, and calls CollectAward on the achievement. It then posts "Notify_CollectAward", logs the completion and saves the whole list with an ignored callback. It returns num. loadJson walks the "achievements" array and looks up each entry by its "id", skipping ids that no longer exist. dumpJson builds the same shape back. CountHaveComplete sums collectCount. None of this logic is wrong. The problem is that the names say nothing, and the event name is a raw literal that has to match its listeners by hand.

My plan is a rename only, plus one change: the post uses a Notify_CollectAward constant instead of the literal. Its value must stay "Notify_CollectAward" so existing subscribers still match. I still need to check where listeners register. Any that pass the literal should probably point at the same constant, or the drift risk just moves to the other side. I could have left the literals and only renamed locals, but then the event name would remain the least protected part. The sibling systems are getting the same treatment with their own event and prefs key names, so I'll follow that pattern. I am keeping the JSON field keys ("achievements", "id") as literals. They define the persisted format, and touching them gains nothing.

There are a few naming collisions to watch. In CollectAward the parameter is already called achievement, so the amount becomes award rather than anything that would shadow it. In loadJson the looked-up object becomes achievement and the JSON element becomes entry. The Find lambda's parameter is mdObj and it captures achievementID, so neither name clashes. In dumpJson, calling the array local list is fine even though field.list exists on the JSON object, because that is a member access and not a local.

A test should pin down that nothing observable moved. A dumpJson → loadJson round trip should give identical JSON, and unknown ids should still be skipped. CollectAward should return the pre-collection CurAward value and fire the event under the same name string. CountHaveComplete should still equal the sum of collectCount across all achievements.